Callers that want to show the task (progress) window with only a caption currently have to pass an empty string for the text every time. Showing a caption-only task window should be possible without supplying a text argument, as the note already allows.

Right now UI.TaskShow takes Owner, Caption and Text as required parameters, and only Note is optional with a default of "". It creates the TaskForm if it is missing or disposed, sets the texts through SetTexts, and shows the form owned by the owner's form. The new received-document code (prejimka, dodaci listy, supplier import) probably wants to flash a caption-only task window during longer steps. Without a default, every such call has to pass a dummy "" for Text.

I'll make Text optional with a default of "", the same as Note. I'm choosing this over adding an overload because VB optional parameters keep a single entry point, and this matches the existing Note pattern. Existing callers that pass Text stay source-compatible. Since Note follows Text, a named argument or an empty comma slot is still needed to pass a Note without a Text.

A test should check two things. A call with only Owner and Caption should compile, and it should show the window with empty Text and Note passed to SetTexts.